In the Zinsstaffel form, adding a payment does not count as an unsaved change. Closing the form afterwards gives no prompt to save, so the new payment can be lost without warning. Adding a payment should mark the data as changed, the same as other edits do.

When a payment is added or edited, the handler in the Zinsstaffel form sorts the grid by date with Sortiergrid and leaves edit mode. It shows GroupBox4 again, clears Bew_Bearbeiten and resets Button2's text to "Hinzufügen". It never sets datenänderung, which is probably the flag the close path checks before it asks whether to save. So after a new payment the form still looks unchanged, and Beenden closes it without asking. I set datenänderung to True right after the sort. That spot covers both a new payment and an edited one, because both reach it. I would rather set it here than track the change inside the grid event handlers, because the sort moves rows around anyway.

The test goes in Speichern_unter_und_öffnen. After the file is reopened and its values are checked, it adds a payment with the Zahlung helper for 1 March 2024 and notes UI.Meldungen.Count. It queues DialogResult.No so the save prompt is declined, then clicks BeendenToolStripMenuItem. It asserts that exactly one more message appeared, which is the save question. Answering No keeps the test file on disk as it was.